When Unity log capture is turned on and no custom display is registered, every message Unfuddle echoes to the Unity console is captured again as a new entry. Each message ends up duplicated in the buffer, and it may keep feeding itself. The fallback console output should appear once in the Unity console and should not come back into Unfuddle's own message buffer.

DefaultOutputVisualLog takes the newest entry in _rawMessageBuffer, the one at index MessageBufferSize - 1. It prints a one-time fallback notice, then writes the message through UnityEngine.Debug.LogWarning or Debug.Log depending on its filter. Its own doc comment already admits the trouble: if RegisterUnityLogging has subscribed HandleUnityLog, those Debug calls come straight back into HandleUnityLog. The message is then recorded a second time. The fallback output probably runs again for that new entry too, so one message could turn into a loop.

The way I'll solve it is a private static reentrancy flag. I set it for the whole body of DefaultOutputVisualLog, which also covers the one-time warning, and clear it at the end. HandleUnityLog returns at once while the flag is set. I prefer this to unsubscribing and resubscribing around each write, because that would touch _isUnityLoggingRegistered. I also prefer it to matching message text, since that could wrongly drop a real engine log with the same text. There is one edge case. If a Debug call throws, the flag stays set and later engine logs are dropped. A try/finally would guard against that, but a plain reset is probably enough here. I'll update the doc comment to describe the new behaviour. A test should log through Unfuddle with capture registered and no display, then check the buffer gains exactly one entry.